Several public names in the WebSrv code are misspelled: the listener list is called `Listteners`, and the data-folder helper is called `GetDataFloder`. There are also smaller slips, such as `GetaAllIP` and `menuUrlOpend_Click`. The typos make the code harder to search and read. Anyone calling these members, including the tests, has to copy the misspellings. I want every one of them spelled correctly everywhere they appear.

`WebSrvMain.Listteners` is the static list of `TcpListener` objects that the server fills from every local address and port and that `StopServer` empties. `RequestProcessor.GetDataFloder` returns the folder holding the executable, where WebSrv.ini and WebSrv.log live. Both names are misspelled and spread into callers: the form's ini and log helpers, the browse-menu builder, the wwwroot resolver, the log writer, and the test fixtures. The private names `GetaAllIP` and `menuUrlOpend_Click` and the local `__dataFloder` carry the same kind of slip. I am renaming them to `Listeners`, `GetDataFolder`, `GetAllIP`, `menuUrlOpen_Click` and `__dataFolder`, with no change in behaviour. I considered keeping the old names as obsolete aliases, but these look like in-project members. A clean rename lets the compiler find every caller.

Every reference has to move together, or the build breaks. In this test file that means the startup loop that waits for `Listeners.Count` to become non-zero, the `m_Root` and `m_Log` paths, and the assertion after `Stop` that the listener list is empty. The form tests that seed and clear the list need the same update. If anything outside the solution binds to these names by reflection or text, it still needs a look. No new test is needed. The existing ones should compile and pass unchanged, which confirms that the rename kept the behaviour.